The graph tests are awkward to read and extend. Every test has to declare placeholders for the Save item, the Print item and the JPEG name, then pass them into the helper that opens the graph just to get them filled in. There are also two near-identical openers, one that moves the window to the top left and one that does not, which makes it unclear which to use. I want one way to open a graph and simple ways to reach its menu items and its JPEG, so new graph tests stay short and clear.

Today the tests have two helpers. OpenedGraph fills in a sheet named BH7 on Form1, clicks Button7 for the lump graph or Button5 for the diametral graph, and hands back the graph form. Through ByRef parameters it also returns the Save item, the Print item (PrintToolStripMenuItem1) and the JPEG path. That path is built from Folder, "BH7", "Lump Graph" or "Diametral Graph", and DateTimePicker1.Text. OpenGraph wraps it, moves the window to Point.Empty and waits 500 ms, because Mono places each new window lower right of the last and its screen capture fails when a window runs off the screen. The save and print tests call OpenGraph. GraphPlotsItsGridsIs50AndBackReturnsToTheSheet calls OpenedGraph directly. Every caller declares three Nothing variables first, and each of them leaves at least one of them unused.

The ByRef outputs are the root of the clutter. The graph form is the one thing a test really needs, and everything else can be derived from it or from the lump flag. So I will fold the two helpers into a single OpenGraph(lump) that opens the graph, moves it to the top left, waits, and returns the form. For the lump case I pick MyProject.Forms.Form4, and otherwise LineChartDemo. I will cast Form4 to Form so that If() has a common type. The JPEG path gets its own small function, Jpeg(lump), which reads DateTimePicker1.Text from MyProject.Forms.Form1. That should be the same instance Ui.ShownForm1 returned, because the first test already relies on that identity when it asserts f is hidden. I should confirm it.

For the menu items I could keep passing the designer fields back, but then each graph type needs its own mapping of field names. The odd numbering on PrintToolStripMenuItem1 makes that mapping brittle. Instead I will find the item by its visible text: take the graph's single MenuStrip through Ui.Controls, then the single top-level item whose Text is "Save" or "Print". This is also closer to how a user finds the command. The risk is that it depends on Save and Print being top-level items with exactly those texts, and on each form having only one MenuStrip. Single() will throw loudly if that is wrong, not pick the wrong item. I still need to check both forms' menus, especially whether a second "Print" entry exists, since the "1" suffix hints at another Print item.

One behavioural difference follows. The grid test now goes through the move and the 500 ms wait as well. That should be harmless, because it only checks visibility and the grid before returning to the sheet, and a consistently placed window is better anyway. The save test has to call Jpeg(lump) each time it deletes or loads the file. That is cheap, and it gives the same value as long as the date picker is not changed in between.

I am also tidying the modal-dialog timer in Ui that answers message boxes. It now skips non-modal forms up front. For a form already answered, it only checks the 5-second cancel. Otherwise it first records when the form was shown, and it answers once 300 ms have passed. This keeps the same behaviour in a flatter shape, so Ui.Answering around the Save click works as before.

The existing theories for both lump values still pin this down. Save must produce the "Graph successfully saved!" message, and its JPEG must show more than 10 series pixels. Print must leave the form Sizable with its MenuStrip and Button visible. The grid test must still hide Form1 and show the graph. If the text-based lookup finds the wrong item, these fail at once.